In the TextMeshPro on-screen keyboard adapter, the end-edit, submit and value-changed callbacks are assigned as bare lambdas, so their delegate type is left implicit. Other code is being reworked alongside this, and this code should name that type plainly instead of relying on implicit conversion. Keyboard behaviour must stay exactly as it is: each listener is registered once, and completion and value-change events are reported the same way as now.

Right now each callback field (m_OnEndCallback, m_OnSubmitCallback, m_OnValueChangedCallback) is filled lazily from a lambda the first time it is null. It is then handed to the matching TMP event through AddListener. The null checks are what keep listeners from stacking across calls. Storing the delegate in a field also means the same instance can probably be passed to RemoveListener later. All of that depends on the lambda being converted to UnityAction<string>, and the compiler currently infers that from the field's declared type. I plan to build each delegate explicitly with new UnityEngine.Events.UnityAction<string>(...). I am using the fully qualified name so the delegate type does not depend on which using directives the file has or on how names resolve while nearby code changes. I am not rewriting these as named methods: the bodies capture completeEvent and valueChangedEvent, and moving them out would change more than this needs.

The lambda bodies stay untouched. That covers the Debug.Log call, the reactivation delay using kReactivationPeriod, the reset to State.Idle, and reporting !m_InputField.wasCanceled on value change. The type of the three fields still needs a check to confirm it is UnityAction<string>. A test should check three things: repeated setup adds only one listener per event, end-edit invokes completeEvent with false, and value changes pass the text through unchanged.